Whenever the compass heading changes outside calibration, the compass handler sends an extra SendCommand7 message carrying Compass_Value2 alongside the real heading. That second value should no longer go out. Heading updates should carry only the heading itself, on every update path.

The compass handler has three places that push a heading update while _calibrationActive is false. The first is the general update. The second is the directional move, which also sends COMPASS_MOVE with RIGHT or LEFT. The third sits in a nested block further down. Each one calls SendCommand7 with (int)Compass_Value2, then SendCommand8 with (int)Compass_Value, then CompassHeadingSend(Compass_Value). The SendCommand7 call is probably redundant or confusing for whatever listens to it. I remove it from all three paths and leave the heading sends, the COMPASS_MOVE message and the calibration guard as they are. Dropping it from only one path would leave the behaviour inconsistent.

It still needs a look whether Compass_Value2 is used for anything else once this call is gone. I also need to check whether other code relies on SendCommand7 arriving from here. A test should pin down three things. A heading change outside calibration emits only the command-8 heading and CompassHeadingSend. A move also emits COMPASS_MOVE with the right direction. During calibration, none of these messages go out.